ARS messages come out with the wrong header bytes. The length field is two too large, the Control argument of the constructor is ignored, and a second header is written without the first header flagging it. On reading, PDU types above 15 lose bits. Radios and our own reader need frames that match the ARS header layout, and round trips must keep type and flags.

Today Length starts at 3. It probably counts the two length bytes along with the first header, but the field should count only what follows it. A bare query must encode as 0, 1, type, so the base becomes 1, plus one for a non-zero SecondHeader, plus the payload. The constructor takes Control but never uses it, so I OR CONTROL_MASK into FirstHeader when it is set. PduType masks with PDU_TYPE_MASK, which drops bits of types above 15. Masking off only EXTENSION_MASK keeps every bit except the extension flag.

In ToByteArray, Util.Write returns the offset just past the first header. When a SecondHeader follows, I set EXTENSION_MASK on data[offset - 1], which means callers no longer need to fake it by passing 0x80 as the type. Tests should pin the exact bytes of a query and of an extended registration with payload. They should also check that DeRegistration survives a round trip and that Control sets FirstHeader as expected.